Several test files repeat the same setup by hand. LevelTests keeps its own private helper for starting a level with one saved value set first, plus its own dialogue-confirm helper. ActionTests writes out the objective-dialogue OK call inline. This setup should live in the shared Harness so every test class starts levels and dismisses the dialogue the same way.

Harness.Play today does the whole level start itself. It calls Reset, sets GameConstants.currentLevel and PlayLevel, sets LevelSelectionScript.startGameLoading, loads "GamePlay", then waits. Start calls Play and then clicks OK on the ObjectiveDialogueHandler inline. LevelTests has a private Begin that copies that same start sequence, with one difference: it can set a PlayerPrefs int between Reset and the load. The order matters. The saved value has to go in after Reset clears state and before GamePlay loads and reads it.

I'll move Begin into Harness with the same signature, key defaulting to null and value to 1. Play then becomes Begin(level) followed by Wait, so the start sequence exists in one place rather than two. I'll also add a public Ok helper and use it in Start. LevelTests has to drop its private copies, or the calls to Begin and Ok will keep going to those rather than to the Harness versions. ActionTests replaces its inline OK calls with Ok(). The existing tests should pass unchanged. Any test that seeds a value should still see it once the level has loaded.